Saving twice with the same accounting object fails. The second Guardar on an auxiliary-interface header (and on other entity classes that draw IDs from a counter procedure) does not get a new ID, so callers must create a fresh instance for every insert. Repeated Guardar calls on one instance should each succeed and get a fresh, increasing ID.

The next-ID step runs a counter procedure, such as GEN_SigContadorAuxiliarWeb for TInterfazAuxiliares. It names the result table "Consecutivo" and adds it to the instance's _Data DataSet. It never checks whether a table with that name is already there. On the second Guardar the DataSet already holds "Consecutivo", so adding another table with that name throws. Going by the comments in these methods, the catch probably turns that into -1, and the insert fails or gets a bad ID. The current test works around this by saving the second record through a separate instance, and it notes why.

I won't clear _Data before adding. Several comments point out that earlier query tables sit at index 0 and Record_Load may read them, and a Clear would drop them. I also don't want to stop storing the result, because something may read "Consecutivo" afterwards. Removing any existing "Consecutivo" table just before the add keeps only the latest result and leaves the other tables alone. The same copy-and-add pattern is repeated in many classes, so each one needs the same guard. The test should save twice on one instance and check that the first ID is positive and not the 99 we supplied, and that the second ID is greater than the first.